The mall scene ("shangcheng") does not react to the server. The mall's config and buy responses are never handled, so the player's coins, gems and keys and the goods prices are not set up. Buying a card pack or a key does nothing visible. Entering the mall should show the money and prices. Buying should charge the price and play the opening animation.

In GameScenes, the "shangcheng" case attaches only game.UI.Mall to the "Mall" object. Other scenes also attach their controller, such as zhandou with zhandouController and fuben_guanka with FubenController. The mall has no controller, so nothing subscribes to the MALL module's RES_Mall_Config and RES_Mall_BUY messages. MallManager therefore never gets its goods list, never calls initUI, and never runs open_package after a purchase. I'll add a MallController MonoBehaviour that registers the two observers with MessageCenter in OnEnable and removes them in OnDisable. It gets attached here as the second type, following the same pattern as the other scenes. I'm not putting the handlers into game.UI.Mall, because that would break the split between UI and controller that the other scenes keep.

Unsubscribing in OnDisable matters. It stops stale callbacks from firing after the player goes back to the lobby and re-enters the mall. Tests should enter the mall and check that the initial coin, gem and "x"+keyNum values and the ten slot prices are shown. They should then buy a small pack and check that it charges 500 coins, plays xiaokabao_donghua and shows exactly one new card. They should also buy a key and check the key display, and confirm that going back lands in "dating".